The payment-method filter checks the prepaid-card setting by reaching the parameter constant through a different, Titanium-qualified path than its sibling checks use. That reference probably no longer resolves after the shared library reorganisation, so the project must build again. Prepaid card (code 12) should still show only when its setting is "S".

Today the loop skips certain codes when their setting is anything other than "S". Code 9 depends on E_UTILIZA_DEVOLUCAO_DE_VENDAS_SN, code 12 on E_ACEITA_FORMA_PAGAMENTO_CARTAO_PRE_PAGO_SN, and code 16 on E_ACEITA_FORMA_PAGAMENTO_CREDITO_RECORRENTE_SN. Only the code 12 check names the constant as Titanium.Parametros. The others use plain Parametros, which the file's usings already resolve. Several Titanium-side names are being reworked in this same effort, such as the colour values, the payment enum members and Login now being imported statically. So the qualified path is probably what breaks.

I could hunt for whatever new fully qualified path is correct. Using the same short Parametros reference as the neighbouring checks is simpler and keeps the block consistent. The key, the company argument, the != "S" comparison and code 12 stay exactly as they are, so behaviour should not change. I still need to confirm that Parametros resolves to the type that holds the prepaid constant. A test should check that code 12 is listed when the setting is "S" and left out otherwise, and that codes 9 and 16 behave as before.